Choosing a profile photo from the device gallery only half works. The picked image is uploaded under the player's id, but when it lives outside the game's data folder, as gallery photos normally do, or is a PNG rather than a JPEG, the player's profile is probably never marked as using a custom picture. The new photo then does not show on the home bar or the profile screen. A photo picked from anywhere should be uploaded as the player's JPEG picture, recorded as their custom picture in the saved game, and shown in both places.

The current profile test writes a JPEG named mypic.jpeg into Application.persistentDataPath, points WORDGAME_GALLERY_IMAGE at it, and taps the upload card. It then waits for "profile_pics/<syncId>.jpg" to show up in the server's uploads with the same bytes. That setup is the easy case. The file sits next to the game's own data, it is already a JPEG, and the test never checks what the upload changes: the saved game's picture type, the home bar and the profile screen go unchecked. A real gallery photo lives somewhere else and is often a PNG, and that is the path I believe breaks.

One piece I can point to is PSUtil.LoadImageFromFile. Today it builds the path as Path.Combine(GetDataFolder(), filename) only when appendPath is true, and otherwise uses filename untouched. The fallback to persistentDataPath also applies only when appendPath is true. So a caller that passes appendPath false with a bare file name gets a path relative to the working directory, not the data folder. I plan to resolve a bare name against the data folder even when appendPath is false, so stored picture names and full gallery paths both load. Absolute paths already pass through Path.Combine unchanged, so full paths keep working. I am deliberately not switching every caller to appendPath true. That would quietly turn on the persistentDataPath fallback for them, which is a bigger change in behaviour. The code that marks the save as custom and refreshes the shown images probably needs changes in other files as well, and I still need to trace where the picked image gets reloaded.

Edge cases: the picked file can be a PNG, but the upload key stays ".jpg". The test must therefore expect a re-encoded JPEG, not the source bytes. Comparing against new Texture2D(64, 48).EncodeToJPG() does that, and it relies on encoding the same blank texture being repeatable. I put the file in a fresh folder from Directory.CreateTempSubdirectory, named beach.png, so nothing about the data folder can help it get found.

The test should pin down three things. First, the JPEG upload under the player's sync id. Second, the save on the server having Game.PROFILE_PIC_TYPE_SET equal to "CUSTOM". I fold that into the same RunUntil and widen the wait from 120 to 300 frames, because the save lands later than the upload. Third, the TopNavHud's _profileImage and the ProfileScreen's profileImageFixed both showing a sprite whose texture is 64 wide, which proves the picked picture, not a stock one, is displayed. I read syncId once up front and reuse it for the later name-save check.

Finally, environment variables leak between tests if an assert throws before they are cleared. I wrap setting WORDGAME_GALLERY_IMAGE in try/finally so it is always reset to null. I do the same for WORDGAME_PRIVACY_LAW in the tutorial test, which has the same pattern.